In the wave layer extension, the per-point update loop uses a local with an unclear underscore name (`_p`) for two different things: first the point's world position, then its local position. Rename it to something descriptive so the wave code is easier to follow. Behaviour must not change.

In the loop, `_p` is first set to `p+lp.pos`. Only its x is read, scaled by `wavedata.xdelay`, alongside `p.y*wavedata.ydelay`, to build the phase `d`. `d` is then multiplied by `wavedata.timeMultiplayer`. After that `_p` is reassigned to `lp.pos`, shifted on x by `curve.Evaluate(d)`, and written to the bone's `localPosition`. The leading underscore suggests a field or a throwaway value, but it is an ordinary local that is reused. I'm renaming it to `pos`, in line with the other descriptive renames going in across the tile map code.

I considered splitting it into two locals, one for the world position and one for the local position. I'm keeping it as a single reused variable instead. That keeps this a pure rename with identical statements and order, so nothing in the phase or rotation math can drift. The name `pos` doesn't clash with `lp.pos`, because that one is a member access. Nothing outside the method refers to the local, so no other code needs to change. A check should confirm that the bone's local positions and rotations come out the same for a given `t` before and after the rename.